The rail rules across the rail validation code still raise validation messages under the old EValidationMessageID names. The message IDs are being renamed to a new naming scheme. The rail anchor intermediate-distance rule should report under the current ID, so its messages stay recognisable to anything that filters or maps by ID.

This rule checks every rail in the provider with ViolatesAnchorIntermediateDistance. If all rails violate it, it returns an Error. If only some do, it returns an Error too. Both branches use EValidationMessageID.AnchorIntermediateDistanceViolation and the EtaDResource.AnchorDistanceValidationIntermediate text. The ID enum is being reworked into rail-prefixed and "FloorBreak" style names. The sibling start and end anchor rules move to RailAnchorStartDistance and RailAnchorEndDistance, so this rule should take RailAnchorInsideDistance in both branches.

The type stays Error and the resource text stays the same, so only the ID changes. The all-rails and any-rail branches still return identical messages, and I leave that as it is. Any consumer that maps the old ID name to UI or to a suppression setting probably needs a look. A test should check that a rail set with an intermediate-distance violation yields RailAnchorInsideDistance with type Error, both for every rail and for just one rail.